There is no test showing that walking into a map trigger area starts that map's scripted trigger event. Map 1001 has trigger 1, a cylinder at (-2, 0, 2), which should play the guide's line, wait, and then end. Staying inside the area must not start it again. Without a test, a regression in trigger detection or in re-firing would go unnoticed.

The existing test in this class drives the field with input, puts the leader in walking, and checks that the leader actually moved. Trigger handling has no end-to-end check. I'll add a sibling test. It places the leader just south of trigger 1 at (-2, y, 0.3), lets two frames pass, and records that the map script player is not yet running. Then it holds W until IsRun() turns true, with a frame limit. The test releases the key and reads the talk line through the existing TalkLine helper. It waits for the script to finish, then waits a few more frames and checks IsRun() again.

The assertions pin down four things: nothing runs before entry, the guide's exact text is shown, the event is not restarted while the leader stays inside, and the leader really ended within 1 unit of the cylinder centre. That last check guards against the event being fired by something other than the walk. The bounded waits keep a broken trigger from hanging the run. I still need to check that the 0.3 starting z is outside the cylinder radius.